The "Pause the view" switch on the log page of the main window is forced to a fixed width instead of fitting its label and the layout it sits in. It can look out of place next to the other controls, especially at different display scales. It should size like the other controls on the page.

In MainForm the pauseLogView field is built as a UiSwitch with the text "Pause the view" and an explicit Width of Ui.S(340). That fixed width overrides however the switch or its parent layout would size it, so the control is wider than its label needs. The other fields here, such as logView and logEvidence, set no size in their initializers. The fix is to drop the Width assignment and keep the Text. I am not moving the width to another scaled number. Any constant would just be a different guess that breaks again when the text or font changes.

Whether the switch then gets a sensible size depends on UiSwitch's own sizing or on where the log page adds it to a layout. That still needs a look, so the control does not collapse or clip its label. A check should confirm the switch shows its full text without extra empty width at more than one display scale.